The test ExportarATxt_EscribeUnaLineaPorAsiento breaks on machines that have no desktop folder yet, such as fresh CI agents or service accounts. The export writes to the desktop. The test should work whether or not that folder exists, so it stays reliable in any environment.

Right now the test gets the desktop path through My.Computer.FileSystem.SpecialDirectories.Desktop. It only lists the existing libro_diario*.txt files when the directory exists, and otherwise it uses an empty array. That guard covers the "before" snapshot, but the export itself still writes into the desktop folder. On a machine without one, the write probably fails, or the test can't compare files afterwards. The SpecialDirectories property may also throw when the folder is missing, rather than returning a path.

I'll use Environment.GetFolderPath with SpecialFolderOption.DoNotVerify so I always get a path back, even if the folder isn't there. Then I'll call IO.Directory.CreateDirectory, which does nothing if the folder already exists. After that the existence check isn't needed and GetFiles can run unconditionally. I still need to check that the exporter resolves the same desktop path, because otherwise it would write somewhere the test doesn't look. A short comment will explain why the folder gets created.